Cerium calls that share one long-lived client can go out with the wrong bearer token. A token passed for one call stays on later calls, including ones made with no token, such as registration. Concurrent calls can also swap tokens. Each request should carry only its own token, or none.

Today `Post<T>` sets the bearer token on `_httpClient.DefaultRequestHeaders.Authorization` whenever a non-blank token is passed. It never clears that header. Because the app keeps one `CeriumClient` for its whole life, a token stays on the client after the call that set it, so a later tokenless call like register still sends it. Parallel calls also race on the shared default header. The fix is to build an `HttpRequestMessage` for each call, put the Authorization header on that message only, and send it with `SendAsync`. Resetting the default header after each call would still race, so I'm not doing that.

To prove it, the test fixture has to reuse one client instance the way the app does, not build a fresh one per resolve. The fake server needs to record the path and Authorization header of every request, and a queue keeps that thread-safe under the listener loop. The test sends eight concurrent policy calls with distinct tokens and checks that each token arrives exactly once. It then checks that the register request arrives with no Authorization header.